The offline and periodic income calculations in TimeCheck are hard to read because of stacked conversions, such as casting a value to float and then to Int32, or casting to long just to multiply. This happens when adding business income (DopBiznes), applying the bonus view and subscriber percentages (DopProcProsm, DopProcPodpis), and computing partner money (PartnerkaMoney). Other scripts are getting the same cleanup. I want these expressions written plainly, with money, views and subscribers credited exactly as they are today, so the earnings logic is easier to audit and change.

TimeCheck has two paths that credit income. One scales by TimerYoutube. The other scales by Min, dividing by 40 or 80 depending on the branch. Both paths wrap fields from YOU and YOU.MCameraObject in casts before using them. Money adds (Int32)(float)DopBiznes, or (Int32)((float)DopBiznes/40) in the Min path. Pr and Pd grow by (int)(x / 100f * (float)DopProc…). mn is (int)(Pr / 1000 * (long)PartnerkaMoney). Most of these intermediate casts probably no longer do anything, given how the fields are declared now. They hide what the arithmetic is. I want to drop them and keep a single cast to int wherever an int is assigned.

For the percentage lines, Pr / 100f is already a float. Multiplying by DopProcProsm or DopProcPodpis gives a float whether or not I cast first, and the outer (int) still truncates, so the result is unchanged. For DopBiznes in the Min path, the old code divided in float and then truncated. If DopBiznes is an integer, the new integer division by 40 also truncates toward zero, so the two agree for negative values too. If it is a float, nothing changes.

The partner line is the one that needs care. The old code widened the multiplication to long. If PartnerkaMoney is an int, the product becomes int arithmetic. Since the result goes straight into an int, the low 32 bits under default unchecked overflow should be the same. If PartnerkaMoney is a float, though, the old code truncated it before multiplying and the new code would not, so mn could change. I still need to check how PartnerkaMoney, DopBiznes and the DopProc fields are declared before I treat this as behaviour-preserving. The same question applies to the sibling edits in YoutubeScript, OpenBonus, DostScript and RandomCube, for example where Lvl or Skills[3] were cast to int before scaling.

A test should fix known inputs for DopBiznes, DopProcProsm, DopProcPodpis, PartnerkaMoney, TimerYoutube and Min. It should then assert the resulting Money, Pr, Pd and mn on both paths, including the Min/40 branch and a fractional PartnerkaMoney if that type allows one. The random ranges should be stubbed or bounded so the values are deterministic.